The MPSETUPLib interop wrappers are hard to read and review. Their attributes use raw numeric casts like TypeLibType((Int16)64), and they carry redundant casts. I want the same declarations written with named enum flags and without the needless casts. The COM behaviour must not change, so reviewers can check the flags against the type library.

The sink helper is declared with TypeLibType(((System.Int16)(64))). Its OnQuestion handler casts the delegate's result to int and returns (int)0 when no delegate is attached. The numbers carry no meaning unless you already know the flag table. The int casts are probably redundant, because the method already returns int and the delegate presumably does too. I still need to confirm the delegate's return type. I'll replace 64 with TypeLibTypeFlags.FDual, which has that value, and drop the casts. The null-delegate path still returns 0, so the runtime result does not change.

The same cleanup has to happen in the sibling files so the whole assembly is consistent. MPSetupClass goes from 2 and 0 to FCanCreate and ClassInterfaceType.None. IMPSetup goes from 4160 to FDual|FDispatchable. _IMPSetupEvents goes from 4096 and 2 to FDispatchable and InterfaceIsIDispatch. In MP_CORELib, 256 becomes FOleAutomation and 4160 becomes FDual|FDispatchable. The casts on the connection-point handling also go. A reflection test should pin down that each attribute's numeric value is unchanged.